The question dialog does not compile against the game's current code, which blocks the whole build and the headless game host that needs it. It imports namespaces that no longer exist, treats the player type as a namespace, and uses an old trouble type. It also calls a two-argument transform translation and a text-lookup helper that are not available. The dialog should build again and keep its behaviour: plot questions appear while the faction's active trouble is a plot, and the tutorial question shows its usual texts.

QuestionControl imports Achievements and ServerLogic, but nothing in this file seems to need them any more, so I drop both. It also has `using Alpha.Player`, yet Gameplay reaches `Alpha.Player.RealPlayer` and `Alpha.Player.SessionState` as members of a type. So Player is a class, and `using static Alpha.Player` is the way to keep the short names working without qualifying every use.

LoadQuestion checks `_faction.ActiveTrouble.Type == Trouble.Types.Protection`, then pulls a question of type `Question.Types.Plot`. The trouble enum the code now uses is `FactionTrouble.Types`, and the branch only makes sense for a plot trouble, so I compare against `FactionTrouble.Types.Plot`. That matches the pull of a Plot question. I still need to check that FactionTrouble really has a Plot member and has no separate protection case this branch should cover.

The two-argument `Translate(0, y)` calls on the no-button and on the tutorial offset probably have no matching overload in the Transform the project builds against. Passing an explicit 0 for z keeps the movement the same. LangLibrary.GetText is not available here, so the tutorial Question and its Answers get the raw keys "Tutorial.Question", "Tutorial.QuestionP" and "Tutorial.QuestionN". I still need to check whether InternalLoad or KText localizes these keys when it shows them. If neither does, the dialog would show key strings, and the lookup would have to happen where the text is shown, not here.

A test should build the tutorial question and confirm that the no-button sits one button height below the yes-button. It should also check that a faction whose active trouble is a plot gets a Plot question from the pool.